The MIDI channel controller has three problems with automation. When a channel has velocity automation, the velocity bar never shows the automation marker, because it is drawn for trim automation on the volume bar instead. When automation changes volume, pan or velocity during playback, the on-screen controls never move. The "update all" notification throws a TODO exception instead of refreshing the controller. The controls should follow automated values, velocity automation should be marked on the velocity bar, and a full update should refresh the controller without crashing.

The paint code decides whether to draw the small automation strip by checking AutoInfo.HasTrimAutomation. It then places the strip on VolumeBar.Rect and fills it with AutoInfo.TrimColor. This controller's parameters are volume, pan and velocity. The strip meant for velocity should therefore check HasVelocityAutomation, sit on VelocityBar.Rect and use VelocityColor. I keep the existing offset, 4-pixel width, reduced height and DimGray border, so it matches the other markers.

UpdateAutomatedProperties is wired to MidiChannel.UpdateAutomatedProperties but its body is empty. That is why automation never reaches the controls. I could push every value back on each event, but that would fight a user who is dragging a bar whose parameter is not automated. Instead I refresh only the parameters whose AutomationInfo flag is set. That means VolumeBar from MidiChannel.Volume, PanControl from MidiChannel.Pan and VelocityBar from MidiChannel.Velocity, each followed by Redraw. Setting Value directly, rather than going through the mouse path, should avoid raising the bars' ValueChanged back into the channel. That is worth confirming for PanControl, whose base drag bar needs a look.

MidiChannel_UpdateALL currently throws. It can be built from the handlers that already exist: MidiChannel_UpdateProperties followed by MidiChannel_UpdateInstrumentSettings, passing the sender along.

A test should check three things. First, an UpdateALL event no longer throws. Second, with only pan automated, an automation update moves PanControl and leaves VolumeBar and VelocityBar unchanged. Third, the velocity marker appears only when HasVelocityAutomation is true.